The example game can only boot on the SteamVR platform. The SteamAR platform exists, but no scene ever builds it, so there is no way to run the game in AR from the command line or from the test host. Today, exercising the AR room's world impacts means assembling a platform and room by hand in a test. I want a way to start the game on the AR platform, with its room set up as a surface that level blocks can hit, so the real AR scene setup is what gets exercised. Plain VR boots should behave as they do now.

Right now RegisterAll takes no arguments and registers "SteamVR" with BuildSteamVR. That builder always adds a SteamVRPlatform to the "[SteamVR]" root, wires the controllers and the field-of-view settings with the clipping mask, and activates the root. Nothing in scene construction can produce a SteamARPlatform. The only AR coverage is the platform test, which adds the component and a BoxCollider room by hand and calls CreateWorldTracker itself. That means it never touches the scene the game really loads.

The choice has to go in when scenes are registered, because the builders are parameterless callbacks given to Engine.RegisterScene. I'll add a bool to RegisterAll and close over it in the "SteamVR" lambda, passing it down to BuildSteamVR. I could register a separate scene name for AR, but the rest of the load flow presumably asks for "SteamVR" by name, so keeping the name and switching the platform type inside the builder is less intrusive. Both platforms need to fit one local, so I'll type it as PalazzoPlatform and cast the VR branch. The existing Set calls for the controllers and the field-of-view settings then apply unchanged to either platform. That assumes SteamARPlatform carries those same fields, which I should check.

In AR, I'll build an "ARRoom" object under the root at y = -0.5 with a 6 × 6 × 1 box, which puts its top at y = 0. I'll give it a WorldImpactComponent (wood block type, the "ImpactFX" effect, a room impact sound) and hand it to the platform's "arRoom" field. The platform reparents the room under the AR world root when it creates its tracker, so here I only parent it to the SteamVR root. Whether the "world/room/impact" sound key resolves still needs a look.

Beyond this file, Host.Boot needs an ar parameter that defaults to false and forwards to RegisterAll. Program should parse an "--ar" flag and list it in the usage text. The platform test should boot a real host with ar set and advance to "Start". It should assert that the active PalazzoPlatform is a SteamARPlatform and that "ARRoom" ends up under the world root. It should then drop a level block and check that the world impact queue reports that block against the room's impact component.